The equality filters that load a cash entry, its receipts and each receipt's documents and payments do not all use the same expression kinds. This file names the three parts of the comparison one way, and other files in the same area use different kinds for the same key equality. The filter travels to the domain service as a serialized string, so any kind the service does not read as field, operator and value is a risk. Every such filter should be built with one vocabulary so it filters on the intended key and the code reads alike everywhere.

Right now this file builds three key-equality filters: one on LjvCaixaLancamento by IdCaixaLancamento, and one each on LjvCaixaRecebimentoDoc and LjvCaixaRecebimentoPgto by IdCaixaRecebimento. Each filter is three expressions in order. The first is tagged PropertyName and carries the property name string. The second is tagged Operation and carries "==". The third is tagged Value and carries the key. The list is then serialized with SerializationManager and passed on as a string. In the two detail cases, the new filter is appended to whatever list comes from deserializing serializedEntitySearch, or to an empty list when that string is null or empty.

The problem is that no single vocabulary is used. Other files write the same comparison as Comparison/Equal/String, as Value/IsEqual/Constant, or as Left/Operator/Right. One of them even tags the property name as Value. Whatever reads the serialized list has to read the three parts as field, operator and value. Any site that uses a different set of kinds probably fails to filter as intended or falls back to something it was not meant to do. I am settling on Field, Operator and Value across all of these builders. Value is already in use here for the key, and Operator is already used by the Left/Operator/Right sites.

I am not keeping PropertyName and Operation as another accepted spelling. Doing that would leave several equivalent names alive and let the next filter drift again. Matching this file to one of the existing variants would also not help, because none of them is shared by all the sites. One triple used at every call site lets the reader of the search handle a single shape. So in this file only the first two tags change. The property name strings, the "==" operator, the key argument, the order of the expressions, and the serialize-then-pass flow all stay as they are.

There is one edge case. The detail methods deserialize an incoming serializedEntitySearch and append to it. If a caller built that string with the old kinds, the combined list would mix vocabularies. I still need to check every producer of those strings, and also how the reader handles an expression kind it does not know. The enum itself and the code that turns the expressions into a query also need a look. That way I can confirm that Field and Operator are understood there, and that the names being dropped are no longer referenced anywhere else in the project, including files outside these views.

A test should build each of these filters and check two things. First, the serialized list contains expressions tagged Field, Operator and Value, in that order, with the right property name and key. Second, running the search returns only the rows whose key matches. For the detail paths, one test should start from a non-empty serializedEntitySearch and confirm the receipt filter is appended and not replacing the earlier filters. Another should start from a null or empty string and confirm the result holds just the one filter.